The interval callback code in the JavaScript controller uses the placeholder locals `arguments0`, `err0` and `result0`. They say nothing about what they hold, which makes the error and debug logging harder to follow. Give these locals meaningful names so the code reads clearly. Behaviour and log output must stay exactly the same.

When `intervalCallback` is set, the interval handler builds a one-element argument array holding `JavaScriptValue.GlobalObject`. It then calls `Native.JsCallFunction` and checks the returned error code. If that code is not `NoError`, it logs "Error in GlobalInterface: " plus the code and returns. Otherwise, if the result is not `Undefined`, it logs the converted result at debug level. The suffix-numbered names `arguments0`, `err0` and `result0` look like leftovers from a copied template. They are the same kind of opaque naming I'm cleaning up elsewhere in this pass: `prop1` and `prop2` in the script result handling, `jsBase64` in `TransformUserCode` (it is not base64), and `globalObject` for the `_Toy` object.

I'll rename them to `intervalArguments`, `intervalError` and `intervalResult`. The prefix ties each one to the interval callback and avoids shadowing anything in the enclosing scope. This is purely local to the block. The call, the argument count of 1, the comparison against `NoError`, the early return and both log messages stay unchanged, so nothing outside the block needs to change. There is no new behaviour to test. A build plus the existing interval-callback tests, if any, should confirm that the error path and the debug logging still behave the same.